In the preset-loading routine, the XmlSerializer that deserializes a chosen XML file into a Preset is called `writer`, although it only reads. The misleading name makes the load path confusing next to the save code. Rename the local so it reflects its role, with no change in behaviour.

The load method builds an XmlSerializer for typeof(Preset), shows an OpenFileDialog filtered to "XML Files|*.xml", and if the dialog returns true it opens the file with FileMode.Open and calls Deserialize on that serializer, casting the result to Preset. The serializer is named `writer`, which was probably carried over from the save routine, so it reads as if something is being written during a load. That is a naming problem only, not a functional one.

The smallest fix is to rename the local to `reader` and update its single use at the Deserialize call. I considered pulling one shared serializer into a field for both save and load, but that widens the change past what is needed. The variable is local, so nothing outside the method depends on it and no other code needs editing. Behaviour stays the same, so no new test is needed. A load-from-XML round-trip check would still pass unchanged.